Every form that reads or writes the ini file declares its own copy of the kernel32 profile-string functions. Some partial forms declare the same pair twice and clash. The forms should share one declaration, so the project builds and the ini behaviour stays the same.

Frm_AddUser declares WritePrivateProfileString and GetPrivateProfileString privately, bound to the Unicode W entry points, next to its sPath of "C:\Windows\X.ini". The same two Declare statements are copied across many forms. Frm108_EmpMaster, frm103_LedgerMaster and Frm_GRN are partial classes, and they carry the pair in more than one part file. That is one member declared twice in the same class, so it will not compile cleanly. The copies have also drifted in their doc comments and line layout.

I want to remove the copy from this form and from the others, rather than deduplicating only inside the partial classes. That leaves one declaration for every form to rely on. It probably belongs in a shared module such as Module1, but I still need to check that it exists there and is reachable from the Inventory namespace.

The signatures must stay exactly as they are: Unicode marshaling and nSize counted in characters. If they change, existing callers will read or write the wrong text. I should confirm that nothing in Frm_AddUser shadows the names.

To test, the project should build. Adding a user should still write to and read from X.ini as it does today.